The record accessors for the kanm item rows and the seik reader have been given clearer, descriptive names. The order-entry code that does the issued-record lookahead and builds slip (denp) records from kanm rows still uses the old short names, so it no longer builds against the renamed accessors. Bring this code in line with the new names so it compiles again. Behaviour must stay exactly the same: the same row is taken as the issued record, and each slip gets the same quantity, section choice, vendor, storage and planned date as before.

Right now this code reads several fields through the old abbreviated accessors. In the lookahead that follows a SKUBU=0 row, it checks `seikReader.SKubu == 1` together with matching Code, Bumo and NextBumo, and takes that row as `prevSeik`. In slip building it copies `kanm.KVol` into `denp.KVol` and tests `kanm.DoFukusuu` against `AppGlobals.NotMultiHikiSet` and `AppGlobals.SikyuuSet`. It then passes `kanm.Kouki` into `Ui.CalcKouki` to get the planned-date offset and copies `kanm.DoFukusuu` into `denp.DoFukusuu`. Those accessors have been renamed on the record types: `SKubu` becomes `SegmentCode2`, `KVol` becomes `KeyVolume`, `DoFukusuu` becomes `DoMultiplicity` and `Kouki` becomes `PeriodCode`. The other call sites being updated alongside use the same new names, so every reference here has to follow them.

I am only renaming the reads on `kanm` and `seikReader`. The slip record's own members, `denp.KVol` and `denp.DoFukusuu`, are written under their current names, and I leave them alone. I could add old-name aliases on the record types instead, but that would keep two names for every field. The other updated files move straight to the new names, so I do the same here. The comment above the lookahead still speaks of SKUBU=0 and SKUBU=1 rows. That describes the stored column, so it stays correct and needs no edit. The other accessors in this path, such as `Kouki2`, `TaniKouki`, `CaleN`, `Hokan`, `Note`, `DoSeiban`, `DoRirekiKo` and `DoRirekiOya`, keep their names.

There are no new edge cases, because every condition and value stays the same. The lookahead still compares against 1. The multiplicity value still decides between `AppGlobals.NotNextBumo` and the item's own next section. It also still decides whether the vendor is `kanm.Bumo`, with delivery to `kanm.Hokan`, or the excluded-stock location with its fallback. `CalcKouki` still gets the same arguments in the same order. Each renamed accessor has to map to the same underlying column as the old one. That should be checked on the record types, especially `SegmentCode2` against SKUBU, since its name gives the least hint.

Beyond a clean build, a test should confirm that, for a seik sequence where a SKUBU=1 row follows a SKUBU=0 row with matching keys, that row is still taken as `prevSeik`. For a kanm row in `SikyuuSet` and one outside it, the built denp should keep the same KVol, NextBumo, Vendor, Hokan, PDate and DoFukusuu as before the rename.